Three gas-purchase tests in RideTests each repeat the same setup: set the gas count to 1000, start a ride, and let it run dry. The setup should come from one shared place in the Game base class, so the tests stay short and cannot drift apart.

The Game base class already has EndRide, which sets Gui.GasCount, calls Ride and RunDry, then taps Skip and waits to end the game. The three buy-gas tests (paying from run coins, taking from saved coins, and too few coins) cannot use EndRide, because they need to stop at the dry point while BuyGas is still on screen. So they copy the first half of EndRide inline. I am splitting that first half into its own helper, RideUntilDry, with the same default gas of 1000. It returns RunDry's output so callers can assert on it. EndRide then calls it before the skip.

Adding a flag to EndRide to stop early would blur what the name promises, so a separate helper reads better. The tests' behaviour should not change. Each test still sets CoinsCollected after the ride runs dry, and the Fresh calls still come first, so saved coins are in place before the ride. The existing assertions on BuyGas, the coin counts and the "Less coins to Buy" text still pin the behaviour down.